The scene builder leaves the level out. It sets up the prefab holder, the effects, the player and the menus, but there is no save data, no score service, no map, no one driving the game loop and no camera. A scene built this way has no board for the player to walk on and nothing to look through. The built scene should run a real game: the map starts when the scene starts, rows keep being laid ahead of the player, pause is respected, and a camera follows the player down the board.

Right now the scene setup creates the hidden "Prefabs" holder and the PrefabFactory. It builds the effect and level prefabs, then places effects, the player and the menus. Three TODO(level) markers stand where the GameData and GameServiceManager objects, the MapGenerator, the GameController and the camera should go. The new GameController calls MapGenerator.Instance.StartMap() in its Start. In Update it passes the player's SliceIndex() to UpdateProgress unless the game is paused. So the objects it needs have to exist before the first frame.

Order matters. The map and the rows read the save data and the score service, so GameData and GameServiceManager get created first, ahead of the PrefabFactory. I create the MapGenerator after the effects and before the player, with forceTutorial set to false so the saved hasDoneTutorial value decides whether a run opens with the tutorial. I could start the map directly from the scene builder, but at that point GameData's Start probably hasn't loaded the save yet. Leaving it to GameController.Start defers it to the first frame, and the test that steps one frame on a later run depends on that.

The camera gets its own helper. It is orthographic and tilted down from behind the player's row, with a GameCamera and a CameraFollow whose offset matches the starting position relative to the board, so nothing jumps on the first frame. The level prefabs also need sound clips by name, so I add a small Clip helper next to the other builders.

Tests should pin down three things. A first run lays tutorial rows and flips hasDoneTutorial. A later run lays clearings and then a zone after one frame. Advancing progress keeps rows ahead, removes old ones, and brings the camera's z to the raised floor plus the offset.